The status enum's members are being renamed to descriptive upper-case names across the project, so this screen no longer builds against it. The invoice screen must still show observations for rejected invoices. The logo copy must also still compile once the Droid extensions import is dropped.

The invoice config screen compares invoiceConfig.Status with StatusEnum.R.ToString() to decide whether the observations view is visible. With the enum members now renamed (REJECTED, AWAITING_AUTHORIZATION, PENDING, FAILED, as other callers are switching to), R no longer exists. The straight replacement is StatusEnum.REJECTED.ToString(). One edge case needs a look: Status is a string, so this only matches if the server actually sends the new member name. I should confirm that the status values coming in line up with the renamed enum before relying on it. A test should check that a rejected config shows observations, with the default text when none is given.

I am also removing the Garmero.Droid.Extensions using. Once it is gone, the unqualified FileUtils.CopyToAsync call should point at Core.FileUtils, so the logo copy does not depend on an ambiguous or missing type. The code comment above the observations check still says "status R", which becomes stale and could use an update.